The local that holds the formatted run-time estimate is named `bla`, which says nothing about what it holds. That makes the dialog-update code hard to read. It should get a descriptive name, and the text shown to the user must not change.

In this method, calc_time() returns a formatted duration string and it is stored in a local called `bla`. That local is used in three places. Near the top, after total_time is set from maxTimeOriginal, it builds the "This should take a maximum of " message in dialog.textBox1. Later, after total_time is divided by 10 and rounded up with Math.Ceiling, calc_time() is called again into the same variable. That second value is assigned to mm_lm.totalTime when mm_lm is not null, and appended to "Press OK to finish ... ". The name hides the fact that one string is being recomputed and reused, so I am renaming it to `timeText` rather than splitting it into two variables, which would only add noise.

This is a pure rename and changes no behaviour. Every use between the two calls has to be updated, including any in the middle of the method that I have not yet checked, or the build breaks. A test only needs to confirm that the project compiles and both dialog messages read the same as before.